In UpgradeButtonInfo, the local variable that holds how much experience is still needed to reach the required level is named as if it were a cost. It is used in both the flat-cost calculation and LevelCost, and the name makes the arithmetic harder to read. It should carry a name that says what it holds, and no behaviour should change.

Today both the flat-cost getter and LevelCost compute GetTotalExpForLevel(requiredLevel) minus ExperienceManager.TotalExperience into a long called cvdCost. That value is the missing experience, not a cost. The real cost is derived from it afterwards: one is added per started 1000 on top of 240, or 240 plus 1 when nothing is missing, and LevelCost returns 0 in that case. The unclear name sits next to variables that really are costs, like flatCost, which invites confusion. I'll rename it to missingExp in both places.

This is only a rename. The `<= 0` checks, the float division by 1000 and the CeilToInt rounding all stay as they are, so results should be identical. For example, 2500 missing still gives 243. I considered pulling the shared subtraction into a helper, but that is a separate cleanup and I'd rather keep this change to naming. Existing tests, if any, should pass unchanged. Useful cases to pin down are 0 missing, exactly 1000 missing, and 2500 missing.